This part of BulkOperation, which handles logging, row counts, trigger checks, output-key resolution and the parallel settings checks, still uses the old BulkLibrary.BulkOperations namespace. It also reads context, table and column-mapping state through short, unreadable member names. The rest of the engine now lives in the GarbeNia namespace and uses descriptive names such as DestinationTableName, Table, Mappings and DestinationColumn, so this file no longer lines up with its partner files. It should match them, build again and keep the same behaviour, so the key-resolution and logging logic can be read and maintained.

Today this partial class imports BulkLibrary.BulkOperations.Internal and declares the old namespace. Its partner files already declare GarbeNia, and one of them imports GarbeNia.Internal, so the partial declarations no longer meet. The members it reads are mostly opaque: Context.ilc for the destination table, Context.haz for the table schema with flags hkq, hkp, hkr, hkd and hku, and Context.gzb, han, gzn, gzr and haa for mapping lists. Column mappings carry gxx, gyf, gyd and gyh. Logging goes through LogSqlEnabled, LogBuffer, SqlStopwatch, ObjectFormatter and ColumnMappingCallback. The other files now expose UseLogDump, LogDump, StopwatchForSqlExecutingTime, Log, Context.DestinationTableName, Context.Table, Context.Mappings and similar, so I rename every use here to match.

Each mapping from old to new name has to be right, because several of them carry meaning. The three trigger flags become HasInsertTrigger, HasUpdateTrigger and HasDeleteTrigger, and their action checks in NeedsTriggerHandling stay as they are. hkd is IdentityColumn and hku is IsView. Both gzb and han become Context.Mappings, gzn becomes InputMappings, gzr becomes UpdateColumns and haa becomes PrimaryKeyMappings. The output-key results become IsOutputKeyResolved and OutputKeyColumns. On a mapping, gxx is DestinationColumn and gyf is IsIdentity. Both gyd and gyh land on IsPrimaryKey, so the view fallback in key resolution and the marking in both key-marking helpers now read and write the same flag. I want to confirm that this matches how the mapping class defines it. The OperationKind cases also change: Merge becomes Total, and Insert, Update, Delete and SoftDelete become their past-tense forms. The other files already call AddRowsAffected with Total and Inserted, which confirms this mapping.

Two spots need more than a rename. GetOutputFlag returns IsCancelled today, but the flag it stands for is UseParallel, so it will return that instead. The parallel validators read backing fields such as parallelBatchByTaskValue. They will read the public ParallelBatchByTask, ParallelMinBatch and ParallelMinRecord, and the bounds stay the same: below 1 throws for batch-by-task, and below 0 throws for the other two. I considered adding aliases for the old names so that other callers keep building. That would keep two names for the same state alive, though, and the partner files have already moved, so a straight rename is cleaner.

Some edge cases stay as they are. BeginSqlExecution still creates LogDump lazily, and EndSqlExecution still appends to it without a null check. The stopwatch still throws if it is already running. ColumnNameCallback still gets the same text as Log. In key resolution, a mapped primary key still wins over identity columns. After that, IsOutputKeyResolved is set even when the fallback leaves OutputKeyColumns empty. The all-mappings fallback still applies only to views where no mapping is flagged as a key.

Several inline comments still refer to gyy, gyx, gxx, haa, hku and Context.haz. They probably need rewording later, because they now describe names that no longer exist. Beyond this file, other providers and the mapping class have to expose every name used here. The MySQL provider, for example, already uses DestinationTableName and BatchTimeout.

Tests should pin down the following. AddRowsAffected with each kind updates both the per-table counters and the total ones, keyed by the destination table name. NeedsTriggerHandling returns true for each trigger and action pairing and when ForceTriggerResolution is set. Output-key resolution picks primary keys first, then identity mappings, then PrimaryKeyMappings, then table keys, and uses all mappings only for a keyless view. The parallel validators throw at exactly 0 for batch-by-task and at -1 for the others, and GetOutputFlag reflects UseParallel.